The About view's registered-status branch calls a subscription-type accessor on the registration details under an unclear name that the other screens do not use. It should use the same accessor they use, so the view builds and still shows the "Standard" registered text for standard-edition users.

Today, when the product status is registered, this view hides the Register Now button and sets the link colour. It then checks three things: the UI language is "en", `cRegDetails.smethod_1()` is true, and `cRegDetails.sgryZumoufv()` equals `eSubscriptionType.Standard`. Only then does it show `IDS_REGISTEREDVERSION_STANDARD_ABOUT` in the normal colour. The other screens already compare `GetSubscriptionType()` against `eSubscriptionType.Standard`. Having two names for the same query here is inconsistent and probably stops the build. I replace the call with `GetSubscriptionType()` and keep the rest of the condition exactly as it is.

`eSubscriptionType` probably lives inside `cTrackingParameters`. Other files bring it into scope with a `using static AdvancedPDFEditor.cTrackingParameters;`, so I add the same import here. That is simpler than qualifying every reference. Any other views that still call the old name need a look too. A check should confirm that the project compiles. It should also show that a standard-edition registered user with the UI in English sees the standard text, and that everyone else keeps the default registered display.